The positional stability calculation does not line up with the shared names the rest of the results engine uses. It looks up engine interfaces, settings groups and setting keys by names that no longer match the common enumerations. It even reads and writes its sample-size settings under the interval settings group instead of its own. The result is that loading a saved map, saving a map and changing the sample window do not reach the right entries. The calculation should use the current shared names so it talks to the settings manager and the UI correctly.

Today the calculation gets two engine interfaces by the string form of a ResultEngineInterfaces member: the programmable settings manager and the source start/stop monitor. Every settings lookup also goes through ToString() on an enum member. That covers the group names from ProgrammableCalculationNames and the keys inside each dictionary from PositionalStabilitySettings. Because the string form of the member is the key, the member name is effectively a wire format. Any mismatch with what the settings manager or the UI side uses either fails to resolve or silently reads the wrong entry.

The shared enumerations now use upper-case, underscore-separated names, such as RESULT_SETTINGS, SOURCE_START_STOP_MONITOR, PS_FRAME, PS_POINTS, SAMPLE_SIZE and USE_SAMPLE_SIZE. This file still refers to the older PascalCase members. Some of the mappings are not one-to-one spellings, so I match them by meaning. What was PsCentroidX/Y is the last sampled position, PS_LAST_X/Y. The mean centroid is the centre, PS_CENTER_X/Y. Orientation is stored as PS_AZIMUTH. The D4Sigma trio becomes PS_DELTA_S, PS_DELTA_X and PS_DELTA_Y. On the group side, loading reads POSITIONAL_STABILITY_LOAD and saving writes POSITIONAL_STABILITY_SAVE. The ordinary settings go under POSITIONAL_STABILITY.

That last point fixes more than naming. Both PositionalStabilitySettingsChanged and the fallback in SetProgrammableSettings used IntervalSettings. That group probably belongs to a different calculation, so sample-size edits could collide with unrelated settings. Putting both the read and the write under POSITIONAL_STABILITY keeps them paired. Otherwise the fallback in SetProgrammableSettings would write defaults to one group while the change handler reads another.

I am keeping everything else as it is and only retargeting names. The alternative the code hints at is replacing the enum lookups with literal strings. That would just hard-code today's spelling and lose the compile-time link to the shared definitions, so I prefer to reference the enum members directly. The load path still casts each value straight to double. A missing key, or one stored under a different type, will still throw. That behaviour stays unchanged, but it makes getting the key names exactly right matter. The orientation value is still converted from degrees to radians by multiplying by π/180, so 90 becomes π/2.

A few edge cases need care. SetProgrammableSettings still detaches the four router handlers before calling AddSettings and reattaches them afterwards, so the write does not re-enter PositionalStabilitySettingsChanged. Only the group name there changes. TryGetValue on SAMPLE_SIZE and USE_SAMPLE_SIZE still overwrites the defaults when a key is absent, since an out argument is always assigned. In GetProgrammableSettings, the _saveMapCalled branch still writes only frame and points, and the other branch writes only the sample-size pair. That split must stay intact under the new keys. The UI or other code that produces PS_LAST_X and its siblings needs a look to confirm it writes doubles under exactly these names.

A test should pin the string keys rather than the enum members. First, a round trip through GetProgrammableSettings and SetProgrammableSettings should preserve _sampleSize and _useSampleSize under "SAMPLE_SIZE" and "USE_SAMPLE_SIZE". Second, changing settings should read from the POSITIONAL_STABILITY group and not the interval one. Third, a load with a populated POSITIONAL_STABILITY_LOAD dictionary should set the last, centre, azimuth-in-radians and delta values. Finally, a save should write PS_FRAME and PS_POINTS under POSITIONAL_STABILITY_SAVE.